In the Garage command handler, the "hold" and "drive" commands each carry their own copy of the same guard. That guard refuses the press when the matching button is hidden, and otherwise runs the mechanic's action. The two copies can drift apart. I want a single shared rule, "a button can be pressed only while it shows," with the same messages and behaviour as today.

Today `Do` handles "hold" by checking `mechanic.anim_button.activeInHierarchy`. If the button is inactive it returns "the hold button is hidden". Otherwise it calls `mechanic.repair()` and returns an empty string. "drive" repeats this pattern with `test_drive_button`, the label "test-drive" and `mechanic.Drive()`. The only differences are the button, the name in the message and the action. That points to one small static helper that takes a GameObject, a display name and an `Action`, builds the message with "the {name} button is hidden", and returns "" after calling the action.

Passing `mechanic.repair` and `mechanic.Drive` as method groups keeps the call sites to one line each. This probably needs a `using System` for `Action` somewhere in the file, which I still have to check. "release" stays a direct call because it has no guard. A test should confirm that each command returns the exact hidden-button text and does not invoke the action when its button is inactive. It should also confirm that the action runs and "" comes back when the button is active.